The log text box crashes when a single write is longer than the text it already holds and pushes the total past 4096 characters, for example one very large message early on. Writing should never throw; the buffer should drop what it holds and keep going.

Write checks whether builder.Length plus str.Length exceeds 4096 and, if so, calls builder.Remove(0, str.Length) before appending. That assumes the builder holds at least as many characters as the incoming string. When a long string arrives while the builder holds fewer characters, for instance an empty builder and a 5000-character message, Remove is asked for a range past the end. StringBuilder.Remove throws ArgumentOutOfRangeException in that case, so the write fails and the text box is never updated.

The smallest fix is to clamp the count to builder.Length with Math.Min. That keeps the existing trimming behaviour for the normal case and clears the builder when the incoming string is longer. I'll extend the doc comment to say that all held characters are removed when fewer are held. A test should cover the normal case, 4090 held plus 10 leaving 4090. It should also cover an oversized write into a short or empty buffer, checking that no exception is thrown and the text box shows the new string.